The service-order screen picks which equipment block to show (device data, vehicle data, or only defect and accessories) from the order's equipment type. It needs to follow the reworked equipment categories. Phones and computer repair should show device data, and workshop orders should show vehicle data, with matching section titles.

Today `MostraAparelho` is true for `Celular` or `Eletronicos`, and `MostraVeiculo` is true only for `Veiculo`. `TituloEquipamento` derives "DADOS DO VEÍCULO", "DADOS DO APARELHO" or "DEFEITO E ACESSÓRIOS" from those two flags. The equipment enum is being reworked so it lines up with the print layouts. The printing side now casts the branch's equipment straight to `LeiauteOrdemServico`, and the workshop layout is now called `Oficina`. So the view model has to test the new members: `Informatica` next to `Celular` for devices, and `Oficina` for vehicles.

I could key the vehicle block off the branch (`RamoOficina`) the way `Leiaute` does. Staying on the equipment type keeps the view model independent of branch codes, and the title logic stays the same.

Other references to the old member names still need a look. So does the cast, which probably depends on both enums sharing numeric values. A test should check each equipment value against both flags and the title: `Oficina` gives the vehicle title, `Celular` and `Informatica` give the device title, and any other value gives the defect title.